Healing with rare anima sends no run event today. It sets off no actions at all, so achievements that count rare anima use never see it. Healing with rare anima should report anima use the way ordinary healing does, but marked as rare.

The method under the Host namespace fills the data with empty action arrays for anima spawns and rare anima spawns. For healing, allActionsOnHealing holds one action from RunAchievements.Send<UseAnimaGameRunEventCreator>(). Nothing sets allActionsOnHealingWithRareAnima, so that path does nothing. The fix is to build a second send action of the same kind and set isRareAnima on its creator. Send returns a SendGameRunEventAction, and its creator field is probably typed as a base creator, so I cast it to UseAnimaGameRunEventCreator. The local variable needs the SendGameRunEventAction type, which means adding the Magic.Gameplay.GameRunEvents.Actions using.

I call Send a second time rather than reuse the healing action. Reusing it would share one creator instance, and setting isRareAnima would then wrongly flag ordinary healing as rare too. A test should check that the ordinary healing event still reports non-rare and that the rare one reports rare. It should also check that the two arrays hold distinct creator instances. Someone still needs to look at whether runtime healing with rare anima also fires the plain healing actions, which would send the event twice.